The chart record parsers read how many records each nested block consumed through a property called `ewq`. The name says nothing, and every parent parser that advances its cursor by a child's count is hard to read and easy to get wrong. Give the count a descriptive name and use it at every call site. Parsing behaviour must stay exactly the same.

`ChartRecordBase` exposes the number of records a block consumed when it was read, and that property is named `ewq`. In the category axis parser, `AxisFormat` is built at the current offset. If its `ewq` is greater than zero, `nCurIndex` moves forward by that amount, the block becomes a child, and the next record is read. A loop over CRTMLFRT records does the same with `CrtMlFrtBlock`. The same pattern shows up in the series and value axis parsers, `AxisScale`, `TextRecord`, `DropBarGroup`, `ShapeFill`, `DataGroup`, `DefaultTextItem` and the chart sheet layout. The name `ewq` is unclear, and the comment beside `AxisFormat` has to explain what it means. That is a sign the property name should be doing the explaining.

I will rename it to `RecordCount` on the base class and update every reader, including the comment. I am doing a straight rename rather than adding an alias next to `ewq`, because leaving two names for one value invites drift. The getter still returns `_c`, and every `> 0` guard and addition keeps its form, so no edge case changes. Callers in files I have not opened still need a search, because a missed one fails to compile. No new test is needed. Existing chart-import tests should still pass with the same child counts and offsets.